The analytics code no longer matches the lobby shop: its check for an open shop category does not line up with the shop's category type, so the screen label cannot be chosen. The total-watched-rewards metric also sends the goods-bought count. Both must report correctly.

Before labelling a screen, the event code tests `LobbyShop.Instance` and compares `LobbyShop.ShopInterface.SelectedCategory` against `LobbyShop.NewWeapoonState.None`. `LobbyShop` now holds a static `LobbyShopInterface`, whose `SelectedCategory` is a `LobbyShopInterface.MyCategory` with the values None and Weapon. The comparison has to use that enum. I could add a matching enum to `LobbyShop` instead, but that would create a second copy of the same state that could drift from the first.

`SelectedCategory` starts as Weapon. So whenever a shop instance exists, the label is "ShopWindow" unless something sets the category to None. I need to check who resets it. If the shop is absent and `PLobby` exists, the label is still the lobby state, and "ShowVideoScreen" is the fallback when neither exists.

`SendTotalWatchRewards` puts `GameInfo.GoodsByed` into custom metric 5. That is the wrong counter, and it should be `GameInfo.WatchedRewards`. I still need to confirm that this field exists and that it is incremented when a reward video finishes.

Tests should pin down three things: the label with a shop present for each category value, the lobby-state fallback, and the value that goes into metric 5.